The approval queue's assign actions (assign user and assign priority) check admin-only permissions in the wrong place. The extra rule is meant to apply in the admin approval queue: there, a user without doc type admin, approval process admin or system administrator rights must have the item skipped with the no-permission message. Today the rule is tied to the approval process search queue instead. The presenter also no longer lines up with the renamed grid types, the shared skip helper and the current priority-assignment call used by the other approval and work queue presenters. It should match them and build cleanly.

Both permission checks in this presenter compare _localView.ContentLocation to GridColumn.TypeOfGrid.APSearchQueue. That value appears twice: in the outer test and again inside the parenthesised admin test. When it matches and the user has none of AllowDocTypeAdmin, AllowApprovalProcessAdmin or IsAdministrator(), the item is skipped with Resources.ap_NoPermissionError. A missing AllowApprovalProcessAssign skips the item in any grid. The comment says the admin groups are pre-loaded, so the admin test is meant to guard the admin queue, not the search queue. The sibling presenters are moving their admin-only checks to TypeOfGrid.AdminApprovalQueue, replacing ApprovalQueueAdmin and, in the reject path, DocumentLibrary. The work queue uses AdminWorkQueue. I'm pointing both checks here at AdminApprovalQueue. The redundant double comparison and the surrounding precedence stay exactly as they are, so only the grid it applies to changes.

The skip calls go through a bare Common.SkipCurrentItem. Elsewhere in this namespace the calls are written Action.Base.Common.SkipCurrentItem. The bare name is probably now ambiguous or resolves to a different Common, so I'm qualifying both calls here, the permission skip and the checked-out skip, the same way. The checked-out branch keeps its logic: if checkedOut[0].UserId differs from the current user, skip with ap_CheckedOutError.

The priority path calls ApprovalProcessStep.AssignPriority(_currentUser, apStep, priority). That method probably takes a fourth boolean now, so I'm passing false. Before settling on that I need to read what the flag controls in the data layer, to be sure false keeps the current behaviour for this caller. I also have to check whether any other caller of AssignPriority, or any other reference to APSearchQueue meaning the admin queue, needs the same treatment.

Tests should cover several cases. In AdminApprovalQueue, a user lacking all three admin rights gets the item skipped with ap_NoPermissionError, and an administrator with assign rights proceeds. In a non-admin grid such as the search queue, only AllowApprovalProcessAssign decides. An item checked out by another user is skipped with ap_CheckedOutError. The priority value from the view reaches AssignPriority unchanged.